The tests for the binding helper only check that the network-mode server binding picks the gzip encoder, and that this encoder can compress and decompress one message in memory. They never send a real call over that binding, so a gzip binding that cannot actually carry a call would still pass. I want a test in which a client made by the helper calls a service hosted on the server binding over local HTTP and gets the right reply. The DbFunctions check in this file also needs to go: it inspects a translation object, not the SQL that would run.

Today `Binding_helper_builds_gzip_bindings_whose_encoder_round_trips_a_message` builds the server binding with `CreateHuxleyServerNetworkModeBinding` and checks that its message encoding element is a `GZipMessageEncodingBindingElement`. It then takes the encoder straight from that element, writes a message, checks that the first byte is the gzip magic 0x1f, and reads the message back. Everything happens inside the encoder. It never builds a channel factory or a listener from the binding, and it never uses the client binding. If the binding builds its channels in a way that skips the gzip element, the test still passes. It also can't show that the client binding and the server binding agree on encoding and content type.

What I want is a real round trip. I'll add a small `[ServiceContract]` interface with a single `Echo` operation and a service that returns "echo " plus its input. I'll host it in a `ServiceHost` on a loopback HTTP address, using the server binding from the helper, and call it through a `ChannelFactory` built on `CreateHuxleyClientBinding(null, null, null)`. The assertion is simple: the reply is "echo over gzip". That only works if the client encodes, the host listens, and the host decodes with matching bindings. I'll keep the type assertion on the server binding's encoder, so the test still fails clearly if compression is dropped from the network-mode binding.

A few details need care. The settings get a `TierMode` of 4. I'm taking that as the value that gives the network-mode shape the client binding must match, but I should check how `CreateHuxleyClientBinding` reads it. The port comes from `LocalHttpServer.FreePort()`, so the test doesn't depend on a fixed port. The host is closed in a `finally` block so a failed call doesn't leave the listener open. The factory is closed after a successful call. Binding to 127.0.0.1 over HTTP may need a URL reservation on some machines, so the test can be sensitive to its environment. The existing check that disabling `EnableCompression` gives a plain `TextMessageEncodingBindingElement` on `CreateCollabServerBindingOAuth` stays at the end of the test.

A real call can expose things the encoder-only test never reached. The compression binding wrapper in ServiceModel.Compression currently overrides `BuildChannelFactory` and `BuildChannelListener` to pass straight through to its inner `_binding`. Those overrides will probably have to go so channels are built from the wrapper's own elements. I'll run the new test against that before settling.

The `Db_functions_register_and_convert_translates_to_sql_convert` test also leaves this file. It builds a model, finds the `ConvertToDecimal` function, and inspects the `SqlFunctionExpression` and fragment its translation returns. That says nothing about the command text SQL Server would receive. Under EF Core 3, a function registered with an empty schema still gets a [dbo] prefix, so `Round` and `CharIndex` need explicit translations to the built-in ROUND and CHARINDEX. A test that should catch that belongs in the data access tests. There it can compile a query against a SQL Server context, without connecting, and compare the generated SELECT.

After the move, this file no longer needs the EF Core types for that check. The new test needs `System.ServiceModel` for `ServiceHost`, `ChannelFactory`, `EndpointAddress` and the contract attributes. The test should pin down three things: the server binding's encoder is gzip, a call made through the helper's client binding reaches a host on the server binding and returns the echoed text, and turning compression off still gives plain text encoding.